Every command builder in the CommandHelper classes has to cast the result of `CalcSum` to `byte` before appending it to a frame or writing it into a checksum slot. The cast is repeated in dozens of places and clutters the frame-building code. Any new builder that forgets it either fails to compile or invites a wrong conversion. The checksum is always a single byte on the wire, so the helper should hand back a byte directly and callers should use it as-is. The bytes each command produces must not change.

Right now each builder in this file assembles a `List<byte>`. It starts from `HexStringToByte(cmdHead)`, inserts the target and local addresses via `ULongToByte`, then adds fields such as `Serial`, `Distance`, `Switch`, `Channel` and `Power` at fixed offsets. It finishes with `cmd.Add((byte)CalcSum(cmd.ToArray()))`. The other command classes follow the same pattern. Some pass a slice, as in `cmdlst.ToArray().Skip(1)` or `cmd.Skip(1).Take(2)`. Some write the checksum into a fixed index, such as `cmd[3]` or `cmd[6]`, instead of appending it. In every case the caller narrows the result of `CalcSum` by hand, which probably means the helper returns a wider integer type.

The cause sits in the shared base helper, not in the callers. The protocol checksum is one byte, so the natural contract is for `CalcSum` to return `byte` and do the narrowing once, in one place. With that in place, all these call sites can drop their casts and simply use the value. I prefer this to adding a second byte-returning overload. An overload would leave two ways to compute the same thing and keep the cast habit alive. Changing the one signature does not make the compiler point out the callers, since the existing casts still compile.

The main edge case is overflow. Today the cast keeps the low eight bits of whatever `CalcSum` produces, assuming the default unchecked context. The new `CalcSum` has to produce exactly that low byte, which means the running sum must wrap modulo 256. If the helper accumulated into a `byte` inside a checked context, any frame whose bytes sum past 255 would throw instead of wrapping. So I need to keep the arithmetic unchecked, or reduce the sum explicitly. Subsets still matter: the callers that skip the leading byte or take a short slice pass those exact ranges, and the helper must not change which bytes it sums.

Beyond the builders in this file, several other command classes carry the same cast, and all of them need the same edit so the whole set stays consistent. I also need to look at any code that uses `CalcSum` for validating responses rather than building requests. Such code may compare the result against an `int` or store it in a wider variable. After the signature change that comparison may still compile but behave differently, or it may need a small adjustment. Parse handlers like `HandleReadFxCountResponse` are worth checking for this.

A test should pin down that the emitted frames are byte-for-byte identical before and after the change for a handful of builders in this file. It should include one with non-trivial `Serial`, `InValue` and `OutValue` fields. It should also cover a frame whose summed bytes exceed 255, asserting that the trailing checksum equals the low byte of the sum. Another case should cover a sliced-input caller, so the skip-first-byte variants keep producing the same checksum and the terminating `0x0A` still follows it.